The helper that builds and fills the value-entry controls for filter conditions is hard to read. Its locals have short, cryptic names such as _w, _d, _t, _nc, _t_c, _tc and _ntb. The same name is reused for different control types, so a reader has to keep checking which control a variable holds. We want clear, descriptive names in both the value-setting method and the control-creating method, in step with the same cleanup in the companion filter control. Behaviour must not change: each property type should still get the same control, with the same event wiring and the same values.

There are two methods to clean up. The first takes a control and a new value and branches on its runtime type: BooleanComboBox, EnumComboBox, DateTimeInput, SizeFormattingInput, DateTimePicker, NumberTextBox and finally TextBox. Almost every branch casts into a local called _w, so the name says nothing about what it holds. Inside the DateTimePicker branch, the value built from dateTicks is _d. Only that branch already uses a readable name, dateTimePicker.

The second method creates the control. It copies pSelectedPropertyType into _t and unwraps Nullable<> to the underlying type. It returns the result held in _nc, which is null early when the condition's operator is Like or NotLike. Then it picks a control based on the type. Enum and bool both get a local _t_c, DateTime gets _tc, numeric types get _ntb, and the fallback text box is _t_c again. _t next to _t_c is easy to misread as related names, and _nc does not suggest "the control being returned".

The fix is a plain rename. In the first method I follow the no-underscore style that dateTimePicker already sets. So the names become booleanComboBox, enumComboBox, dateTimeInput, sizeFormattingInput, numberTextBox and textBox, and _d becomes date. The second method already has a local _textBox in one of its first branches, which keeps the underscore prefix. To stay consistent within that method, I use _type, _control, _enumComboBox, _booleanComboBox, _dateTimePicker, _dateTimeInput and _numberTextBox. I could flatten every name to one style across both methods. That would also mean touching _textBox, which already reads fine, and it widens the change without making it clearer. The companion filter control is getting the same treatment (p, t, s and cb become propertyType, value and per-type names), so the names across the feature will line up.

The main risk is scope in C#. The final fallback text box becomes _textBox, the same name as the earlier one. That compiles only because the two sit in sibling blocks of the if/else chain, not nested ones. I'll confirm that structure around the first _textBox before relying on it. Renaming _t to _type must not collide with any parameter; the parameters all carry the p prefix, so none will. I also need to catch every use of _t and _nc: the Nullable check, GetGenericTypeDefinition, GetGenericArguments, the Enum and bool and DateTime IsAssignableFrom checks, the EnumType assignment, IsNumeric, the Int32 and Int64 comparisons, the early return, the assignment of each new control to _nc, the AddCustomControl result and its null check, and the final return. Missing one would only cause a compile error, not a silent change, but I still want each replacement to be deliberate.

Beyond those identifiers, nothing else should move. The event hookups (TextChanged, SelectedIndexChanged, ValueChanged) stay the same. So do the EnumComboBox DropDownStyle, the DateTimePicker short format, the MinDate/MaxDate bounds check, and the pPropertyType null guard before setting text on a plain TextBox. Callers see the same signatures, so there is nothing else to update.

Since behaviour is unchanged, existing tests should pass as they are. If coverage is thin, I'd pin down a few things. A Nullable enum property should produce an EnumComboBox whose EnumType is the underlying enum. A Like or NotLike condition should return null. Int32 and Int64 properties should get a NumberTextBox with the Int input type. DateTime should give a DateTimePicker in filter mode and a DateTimeInput otherwise. In the value setter, a DateTimePicker should only take a parsed date that falls strictly between MinDate and MaxDate.